Every test class for the stock screens, login, parameters, reports, cashier and others repeats the same setup and cleanup: prepare the environment, start from a fresh database, and close every screen at the end. I want that in one place, so the classes cannot drift apart and new ones get it for free.

Right now EstoqueTests implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase, and Dispose calls Fechar_Telas. LoginTests, ParametrosTests, RelatoriosTests, CaixaTests and TelaDeContas carry the same copy. So do the classes built on TelaFiscal. I'll move this into a MustInherit base class beside the Programa module, with a Protected parameterless constructor and the Dispose. Each test class then inherits it. EstoqueTests has no setup of its own beyond these calls, so it only needs to swap Implements for Inherits and drop its constructor and Dispose. For classes that do their own setup, such as CaixaTests or the TelaFiscal ones that seed rows with Env.Sql, VB runs the base constructor first. That means their inserts still land in the fresh database.

VB allows only single inheritance. Classes that already inherit TelaFiscal can't also inherit the new base, so TelaFiscal itself probably has to inherit it. That still needs a look. xUnit finds IDisposable through the base class, so cleanup still runs. A test should confirm two things: each test still starts from an empty database, and no screen is left open when the next test begins.